StopRendering leaves device threads behind. A thread that is asleep when it is called is neither aborted nor joined, so it can wake up later and keep pushing frames. In addition, queuing a frame starts that device's thread even when rendering has not been started yet. Stopping has to end every live thread. Frames queued before a start must wait for it, and nothing may render after a stop.

Right now StopRendering clears isStarted and releases mut. Then, for each device, it aborts and joins the thread only if ThreadState is exactly Running. A worker that is in Thread.Sleep reports WaitSleepJoin, so it is skipped and survives the stop. On the other side, the two Render overloads enqueue the cloned frame and start any Unstarted thread, whether or not rendering has begun. I'll change the stop test to IsAlive, so every thread that has started and not yet ended gets aborted. Aborting a thread while it holds mut would leave the mutex abandoned. To avoid that, I'll keep mut held across the whole abort-and-join loop and release it only at the end. Joining while holding mut should be fine, since the thread being aborted cannot own it. In Render, a thread is started only when IsStarted is true. A frame queued before StartRendering then stays in the queue, and StartRendering presumably picks it up; I should check that it does. An aborted thread cannot be restarted. Its state is no longer Unstarted, so Render won't try to start it again after a stop.

Callers rely on this behaviour too. The engine's init path should stop an existing rendering first, and it has to tolerate the case where no rendering exists yet. A test should cover both sides. A frame queued before the start must render only after StartRendering. After a stop, a second start plus a new frame must leave the LED data unchanged.